The win counters in slot games 19 and 20 count up through separate per-game helpers with their own timing constants. They should share one count-up routine and one duration from the common utility class, so both games animate the same way and stay in step with their wait timers.

The utility class oj already has tween helpers. bhst(Text, long s, long e) drives a Text from s to e, but it takes no duration argument, so callers cannot choose the length. The Game19 and Game20 win routines instead call NumberTweenHelper.DOTweenNumber and ToolKitUI.NumberChangeAni, and their timing comes from NumberTweenHelper.NumberTweenTime and ToolKitUI.aa3fAniTime. I am adding a duration-taking counter to oj, plus a shared 1-second constant for the count-up time. The counter tweens a float with DOTween.To(setter, s, e, du). In the setter it floors the value and formats it with mp.bds, which gives grouped digits. I chose a new method over changing bhst because bhst's existing callers should keep their behaviour.

Both games use this constant in their own code. Game20 adds it to timeCount, and both games wait on it after reporting the win, so the tween and those waits must use the same value. Because the tween runs on a float, very large totals probably lose precision in the middle frames. A test should check that the text starts at s and ends at exactly mp.bds(e) once du has passed.